Several comments in the document-handling code refer to names that no longer exist. One speaks of "DocumentClose" where the handler is DocumentClosed, and two mention a "Doc_List"/"doc_list" where the collection is now mDocs on the document manager. Anyone reading the GUID load-order logic gets misled about which members are involved. The comments should name the real members.

The block guarded by mLoadFromStorageFinished == false and a non-empty mDocumentGUID carries a long comment. It explains why the load order of this method, the close handler, OnSaveToStorage and OnLoadFromStorage matters for GUID handling, and why a duplicate GUID in the tracked collection forces a new one. The loop right under it iterates SwAddin.mDocumentManager.mDocs, yet the comment calls that collection "Doc_List". The XML summary in the Rendering region, on the method that returns a model doc's GUID, says "doc_list" too. The comment also says "DocumentClose". I believe the real event handler is DocumentClosed, but I still need to check that name against the rest of the project before writing it in.

This is a comment-only fix. I'm keeping the wording and only replacing the stale identifiers, so the explanation of the GUID race stays as it is. I'm not rewriting or tidying the rest of the comment. That means the "initilized" typo and the odd phrasing about protection stay, so the change stays small and easy to review. Nothing else has to change in step and behaviour is unaffected, so there is nothing for a test to pin down beyond the build still compiling. It's worth a quick search for other mentions of doc_list elsewhere, though that is outside this file.